The button in the save-location group box, the one labelled "选择文件夹" that opens a folder browser to pick where the watermarked images go, is still named `btn1` in the designer code. Its click handler is called `button1_Click`. Neither name says what the control does, and the two do not even match each other. That makes the form code harder to read and maintain, especially as more buttons are added. The button and its handler should be renamed so their purpose is obvious, with no change to layout, text or behaviour.

Right now the form's designer code creates a `System.Windows.Forms.Button` field named `btn1`. It places it at (291, 26) with size 78×25 and TabIndex 3, labels it "选择文件夹", adds it to `groupBox3` next to `imageSaveText`, and wires its Click event to `button1_Click`. In the form's code-behind, `button1_Click` builds a `FolderBrowserDialog` with the description "请选择图片保存路径". So this is the button that chooses the output folder. The generic names hide that purpose.

I'll rename the control to `btnOpenSaveDir` and the handler to `btnOpenSaveDir_Click`. That follows the usual WinForms convention of control name plus `_Click`, so anyone reading either file can pair them up. One alternative is to keep `button1_Click` and only rename the field, but that leaves the mismatch in place. Another is to wrap the old name, which adds indirection for no benefit. A plain rename is cleaner.

A rename like this has to stay consistent everywhere at once. In the designer file, that means the field declaration, the construction, the property block and its comment header, the `Name` property string, the `groupBox3.Controls.Add` call, and the event subscription. In the code-behind, the method signature changes to match the new handler name. Location, margin, size, TabIndex, text and `UseVisualStyleBackColor` all stay exactly as they are, so the form looks and tab-orders the same. I should also search the project for any other references to `btn1` or `button1_Click`, such as code enabling or disabling the button during background work or a resource file keyed by the old name. Those would probably break the build or silently lose a setting, so they still need a look. The `Name` string matters for anything that looks controls up by name at runtime.

There is no real logic to test. The check is that the project compiles and that the designer opens the form without complaint. A quick manual or UI-level test should confirm that clicking the "选择文件夹" button still opens the folder browser and fills the save path as before.